A player who is spectating someone's lobby and then opens a lobby of their own still counts as a spectator of the first one, so later watchers see an inflated spectator count. Opening a lobby should end any watching the player was doing.

Spectating seems to be tracked per player against the watched lobby. The LobbyCreate path probably never clears that, so Bob stays attached to Ann's lobby after he creates his own. Each WatchedLobby reply then counts him along with any new watcher. I could filter stale spectators when the count is built. But the real fault is in the state, so I'd rather have creating a lobby end the watch, the same way leaving would. That also keeps updates for Ann's lobby from going to someone who is now a host. Joining another lobby probably needs the same cleanup, and that is worth checking while I'm in there.

The test should pin this down end to end through TestServer. Ann hosts a Duel lobby. Bob finds it and spectates, and sees 1. Bob sends LobbyCreate and gets LobbyCreated. Then Cid signs in and spectates the same lobby, and must see exactly 1 spectator, not 2. Separately, an unranked SoloHost run is currently announced as a Duel. I'm making it always announce MatchMode.Solo and label it "Solo" when it is displayed.